The login screen script no longer compiles against the rest of the project, and that blocks the whole build. It imports a namespace that is no longer available. Its scene-manager base class is ambiguous. It compares the play mode against a member name that no longer exists. Its log calls pass a `GameState` value that the logging helper does not take.

I want the login screen building again with the same behaviour as before: the same how-to-play video for the SOC mode, the same sign-in and sign-up flow, and the same log messages. It should line up with the other scene managers being brought in line at the same time.

Right now `JalvabexLogin` derives from a bare `SceneManager` while importing both `GarsaVik.SceneManager` and `GarsaVik.SceneManager.New`. The name `SceneManager` is also a namespace segment, so the compiler cannot settle on the class I mean. `LobbyManager` and `Settings` have the same problem. Writing the base as `GarsaVik.SceneManager.New.SceneManager` is the least invasive fix. Renaming a namespace or adding an alias would spread the change into every file that uses these names. I'll qualify the base type the same way in all the scene managers, including the new how-to-play screen, so they stay consistent.

The `using GarsaVik.AssetManager;` line has to go. Nothing in the login code should need it, and keeping it breaks the build. I'll check that no type in this file was resolving through it. If one was, removing the import would just turn the error into an unresolved type.

In the how-to-play button handler the check reads `UserPlayMode.SOCCER`, but the play mode enum's soccer value is `SOC` now. `Settings` already compares against `SOC`, and `LobbyManager` is moving its checks to `SOC` too. Since `GarsaVik.LocationService` is already imported in this file, the unqualified `UserPlayMode.SOC` resolves fine. Behaviour stays the same: in SOC mode the URL becomes `FILE_MOVIE_HOW_TO_PLAY_SOC`, and the other branches keep doing what they do now.

The `JalvabexUtils.Log` calls pass `GameState.Log` as their second argument. That argument is probably a numeric log level. `GameState` is a scene-state enum that the `ViewController` transitions use, and it probably has no `Log` member any more, or does not convert to what `Log` expects. I'll pass the number 300 in each of these calls. Introducing a new constant just for this file isn't worth it, and reusing the state enum for verbosity was the confusion to begin with. I still need to confirm that 300 is the threshold at which these messages print, so that success, "unable to connect SFS", "account type", "default" and "failed" stay visible as before. The affected calls are all in the response listeners and in the account-type check during sign-up. The messages themselves stay word for word the same.

I'll leave the flow logic alone. The stored token, `UDID_EXTERNAL`, the guest-account `udid` assignment and the `SFSManager.RequestHandler.ConnectSfs` call all keep their current order. `StatusDialog.Hide` still runs where it does today, including in the catch around the SFS connection.

The first thing to check is that the project compiles with this file and the sibling scene managers together. After that, I'll test that SOC mode in the how-to-play path loads the SOC movie URL. I'll also test that a successful login response still reaches the SFS connect, and that a failed response still hides the status dialog and logs its text. Finally, I'll do a quick check that the log output at the chosen level still appears in a development build.